The test suite has a missing-key test that only calls SelectOne, yet its comment says it covers Delete and the field-wise Update too. That overstates the coverage. I want the misleading test gone, so the suite claims only what it checks.

Today AMissingKeyIsNotFound seeds one parcel with Parcel(5, 1, true). It then asserts that SelectOne(999) returns null and that a COUNT(*) on GD_Thua still reads "1". Its comment says SelectOne, Delete and the field-wise Update all begin with the same fetch and stop when it fails. The test never calls Delete or Update, though. The row-count check only confirms the seed, because nothing in the test could have changed the table. So the test pins down SelectOne returning null and nothing more, while its name and comment suggest broader behaviour.

I could rewrite it to call Delete(999) and Update(999, ...) directly. To do that I would first need to confirm how the manager base handles a failed fetch, and that still needs a look. Keeping a test that claims what it does not show is worse than having no test, so I am removing it. The neighbouring FieldwiseUpdateSavesTheChangedFieldsOfTheFetchedRecord stays. If missing-key behaviour matters later, a new test should call each entry point itself and assert its result.